The HUD test checks that HUDs follow the status value, the console and the variables, but nothing checks the quest HUD. A quest HUD should show nothing for a quest the player does not have. It should show the quest's name once the quest is added to the player's quests. That is how the HUD tracks quest progress in game, so it needs test coverage.

Today the test builds a status HUD, a console HUD and an information HUD whose text reads "Quest: #varstringquest#". It recreates the HUDs, then changes the status value, adds a console line and sets the "quest" variable, and asserts the shown texts follow. Quest HUDs are not covered at all. I will extend this same test rather than write a separate one, because the setup of leader, HUD recreation and frame waits is already here and the point is that all HUD kinds update together. I add a quest HUD through HUDTests.AddHUD(HUDType.Quest), give its QuestHUDSetting one HUDQuest element, and register a quest in ORK.Quests named "Find the key".

One edge case needs care: the variable text "Quest: Find the key" also contains the quest name. The first check, that the name is absent before the quest is added, looks for an exact entry, so it would stay meaningful even after the variable is set. I place the DoesNotContain check right after the first recreate, which is before the variable is set. After ORK.Game.Quests.AddQuest(questID, true, false, false) and a few frames, I assert that "Find the key" appears as its own shown text. This checks for an exact entry, so it does not count as a match just because the name is inside the longer variable string. I also update the comment to mention quests.